Opening a form file saved in the old binary format restores whatever object graph the file holds. Only afterwards does the code check whether the result is form info. A file holding some other serialized type gets that type fully built, and its deserialization callbacks run, before the load fails. Both loading the form data and reading just the section GUID should accept only form info and the field types it needs. Any other file should be refused before anything in it is built, and handled like an unreadable file.

Separately, a form loaded from an old binary file should come back with its serialize helper in place, like any freshly created form.

Both `LoadData` and `GetSectionGuid` create a plain `BinaryFormatter` and call `Deserialize(fs) as FormInfo`. The `as` cast runs only after the formatter has resolved and built every type named in the stream. A file holding a different `[Serializable]` class is therefore fully restored, with its `OnDeserialized` hooks run. Only then does `fInfo` become null and the next line throw into the catch. The fix has to stop type resolution itself, so I give both formatters a `SerializationBinder` whose `BindToType` returns a type only from a fixed allow-list and otherwise throws `SerializationException`. That exception lands in the same catch as any broken file.

The allow-list has to cover everything a real `FormInfo` graph contains: `FormInfo`, `WindowZoomInfo`, `List<string>`, `Dictionary<string, string>`, and `KeyValuePair<string, string>`. It also needs the dictionary's comparer, which I take from `EqualityComparer<string>.Default.GetType()` rather than naming an internal class. I match on `FullName` and ignore `assemblyName`, so old files written by other builds still bind. Two things still need a look. First, whether the generic type names the formatter passes match `Type.FullName` exactly, since both include assembly-qualified type arguments. Second, whether `FormInfo` has other serialized fields whose types must be added.

While in `LoadData`, I notice that the deserialized object gets `BindTagList` and `_formInfoAdapter` reset but not `_serializeHelper`. That field is probably non-serialized, so it stays null after a binary load; I set it there as well. The test should write a probe class with an `OnDeserialized` counter to the path. It should then assert that `LoadData` yields a null `SectionGuid`, that `GetSectionGuid` returns null, and that the counter stays at zero.